Several exam buttons open the web exam pages with a broken query string. Their subject value is opened with a single quote but never closed, so the page receives a subject like 'English with no closing quote, while userName and teacherName arrive properly quoted. The exam pages then fail to match the subject or mishandle it, so the wrong paper or no paper loads. Every one of these buttons, across all the exam forms, should send the subject quoted exactly like the other parameters, with the item count still passed as before.

Each click handler here builds its URL the same way. It trims userName from textBox_userName, teacherName from textBox_saveTeacher and subject from classRoom.classRoomName, then concatenates them into a query string. Each value is wrapped in single quotes: userName='…'&teacherName='…'. The subject part breaks the pattern. The literal after subject is "&items='N'", so nothing closes the quote opened by subject='. The handler then makes webBrowser2 visible, navigates to the URL and resizes panelEx2 to 860 by 450.

The cause is one missing apostrophe in a literal that was copied into every handler. The query is split on '&', so items still parses as its own parameter with its quoted count. The subject value reaches the page as a leading quote followed by the class name and no closing quote. The page probably strips surrounding quotes, or uses the value as given, and expects matched pairs like the other parameters. An unterminated value makes the subject lookup fail or act unpredictably. The other two parameters are fine, which explains why only the subject seems wrong.

The smallest correct fix is to put the closing single quote back before &items in each literal, so the string reads subject='…'&items='N'. The code could also push me toward a shared helper that builds these URLs from a page name and an item count, since the handlers differ only in page name and count. That refactor is tempting, but it touches many handlers across several forms, and each form has its own field names, such as userTeacher in one and http_string in another. I'd rather keep this a targeted correction of the malformed literal and leave the structure as it is. The item counts differ per handler (5, 10, 20, and 50 in places), and those values stay exactly as they are. Only the quote is fixed.

Edge cases are limited. The page name, host, parameter order and surrounding UI calls all stay the same. The classicPaper yuyinti and ECTrans pages, the simulatedExam CETranslation and ECTranslation pages, and the jisuanti and biancuoti pages in both their classicPaper and simulatedExam forms, all get the same fix. Some handlers use the same page with different counts, for example classicPaper_yuyinti with 20 and with 10, and the counts must not be mixed up while editing. Any page-side code that worked around the missing quote would now see a well-formed value. That code probably doesn't exist, but the server pages still need a look to confirm they expect the closing quote.

The same faulty literal appears in other forms that build URLs for the jisuanti and biancuoti pages, so they need the identical fix in the same change. Otherwise some buttons will work and others won't. I should search the whole project for the exact fragment subject + "&items= to catch every copy, including ones in files I don't open first.

A test should pin down the built URL, not the navigation. Given a user name, teacher name and classroom name, the string each handler produces should contain subject='<name>'&items='<N>' with the handler's own N. The query should also have balanced quotes for every parameter. Pulling the URL building out just far enough to assert on it would make a regression of the missing quote easy to catch.